The form's z-order handling in its Activated and Deactivate handlers passes the window handle to SetWindowPos by narrowing it to a 32-bit unsigned integer. On a 64-bit process a handle does not fit that type, so the cast can overflow or truncate, and the interop declaration does not match the native signature. The form should keep today's behaviour: not topmost when active, and brought to the front of ordinary windows without staying pinned when deactivated. It should do this reliably whether the process runs as 32-bit or 64-bit.

Right now LVDataTableEmsModuleForm_Activated calls Win32.SetWindowPos with HWND_NOTOPMOST. LVDataTableEmsModuleForm_Deactivate calls it twice, first with HWND_TOPMOST and then with HWND_NOTOPMOST, which raises the window and then drops the pin. Every call converts this.Handle with (uint)(IntPtr), because the P/Invoke declaration in the Win32 class types hWnd as uint. On 64-bit, IntPtr's explicit conversion can throw OverflowException when the value doesn't fit, or lose the upper bits. The declaration is also wrong for the native HWND, which is pointer-sized, so the marshalled argument is the wrong width.

The fix belongs in the declaration, not the call sites. I change the hWnd parameter of SetWindowPos in the Win32 class to IntPtr, to match hWndInsertAfter, which is already IntPtr. Then each call site passes this.Handle directly. Keeping uint and casting more carefully would leave the signature mismatched with the native function, so I reject that. Something like a HandleRef wrapper isn't needed here. The flags stay as they are: SWP_SHOWWINDOW | SWP_NOMOVE | SWP_NOSIZE, so the 50, 50, 0, 0 position and size arguments are still ignored.

Because the signature changes, any other caller that passes a uint handle to Win32.SetWindowPos will no longer compile. Other callers probably exist, and I still need to search the project for them and update them the same way. A test should run the form in a 64-bit process and confirm that activating and deactivating it throws nothing. It should also confirm the window ends up without WS_EX_TOPMOST after both handlers.